The horse racing mini-game code is hard to read because several local names don't say what they hold. `ranIds` holds finishing places, not ids. `playerHorseTh` is a zero-based list index, but its "Th" suffix suggests an ordinal. `randomNumerator` is not a numerator, `check` is just a candidate value, and the ordering lambda uses `i` for a horse. I'd like these names to describe their contents so the result logic is easier to follow and to maintain. Race behaviour, odds and commentary must stay exactly as they are.

The race logic here works, but the local names hide what is going on. Before each event, `GenerateRandomValues(horses.Count, 1, horses.Count + 1)` produces a shuffle of finishing places from 1 to the horse count, one per horse, and stores it in `ranIds`. The code then uses each entry as a place: it indexes `anchorPoints[ranIds[i] - 1]` and writes it to `Model.targetTh`. Calling these values ids invites someone to treat them as horse identifiers, but they are places. I want the name to say "random places", which matches the comment just above the call.

The variable `playerHorseTh` is worse. It comes from `horses.FindIndex(x => x == playerHorse)`, so it is a zero-based position in the `horses` list. The "Th" suffix echoes `targetTh`, which really is a one-based place. In the checks `ranIds[playerHorseTh] == 1` and `!= 1`, the left side is an index and the right side is a place, and the current names blur that difference. Calling it an index makes it clear that we look up the player's slot and then compare the place found there against first.

The same applies to the smaller spots. In `GenerateRandomValues`, `check` is the candidate number drawn with `UnityEngine.Random.Range(min, max)` and redrawn while `result` already contains it. It is a value, not a check. In `CalculateRaceResult`, `randomNumerator` is a plain draw from `Range(0, 100)` that is compared with `< chanceWin`, so "number" is accurate. In the `OrderBy` that sorts by `transform.localPosition.x`, the lambda parameter `i` reads like a loop counter, but it is a horse.

I am keeping this to local renames. The code suggests bigger cleanups:
- moving the `FindIndex` call out of the retry loop, since it does not change between iterations;
- replacing the rejection sampling in `GenerateRandomValues` with a proper shuffle;
- merging the two identical move-and-assign loops;
- renaming `Model.targetTh`.

Two of these either change how the random stream is consumed, and so change race outcomes for a given seed, or reach into a model field that other code probably reads. Those deserve their own change. Here the goal is that every expression evaluates exactly as before, just under clearer names.

The edge cases are about names, not logic. C# rejects a lambda parameter that shadows an enclosing local, so I need to confirm the method holding the `OrderBy` has no local or parameter already called `horse`. The `for` loops keep `i` as their counter, so only the lambda's `i` goes away. `value` is fine as a local inside an ordinary method. I also need to rename every use of `ranIds`, both the first assignment and the reassignment inside the `while (true)` loop, and both `for` loops in the last-event and earlier-event branches. I'll rebuild to catch any reference I missed, because these are all method-local and nothing outside should be affected.

Behaviour should not change, so the useful tests pin down the semantics that the new names claim:
- `GenerateRandomValues` returns `number` distinct values, each in the range [min, max).
- `CalculateRaceResult` never wins with a `chanceWin` of 0 and always wins with 100.
- On the final event, the player's assigned place is 1 exactly when `won` is true.
- Every horse's `targetTh` is a distinct place between 1 and the horse count.